The recipe overview model deserializes its variant label, difficulty, big and small images, tags and base-recipe flag, but callers outside the class cannot read any of them. So an app cannot show a recipe's difficulty, image or tags. It also has no way to open a recipe's detail page scaled to a chosen number of persons. Make these values readable by callers, and let them get the recipe's detail link with amounts for a given number of persons.

Right now every JSON-mapped property on this model other than the label-derived ones is declared with a private getter: LabelAux, DifficultyLabel, Difficulty, ImageBig, ImageSmall, Tags and BaseRecipe. Json.NET can fill them, but only the class itself can read them. That is why LabelHtml and LabelAuxRaw can use LabelAux and nothing outside can. The data arrives and is stuck. Product has the same pattern and needs the same fix. The instruction and section-entry classes use set-only properties, and they need getters too. Client.GetImage will read image.Url, which is in line with these models becoming consumable.

The simplest fix is to make the getters public rather than add separate accessor methods. The setters stay public because the deserializer needs them. For the persons-scaled link I add a method that takes the person count and builds a System.Uri from Url. It appends persons=N with "?" when Url has no query and "&" when it does. I check Url.Query instead of blindly adding "?" because a recipe URL may already carry parameters such as a sharing token. This is the same kind of check Client.GetListLink makes on list.Query.

Edge cases: Url probably comes from BaseUrlModel. If it is null, Url.Query throws, and that still needs a look. The persons value is not validated, so zero or negative numbers go through as they are. Tests should cover two things. A URL without a query should end in ?persons=4. A URL with an existing query should keep that query and append &persons=4. Tests should also confirm that the deserialized Difficulty, Tags and images can now be read back.